The minor prize previews break when a player's cup data holds fewer tier challenges than expected. The first preview always reads tier index 4, and the second is hidden based on the wrong count. Each prize should show only when its tier exists and be hidden otherwise, so screens with short tier lists still work.

SetMinorPrizes builds previews from fixed tier indices, 4 and 9 according to the new comment. Right now it calls CreatePreview for minorPrizes[0] with tierChallenges[4] unconditionally. That indexes out of range whenever the list has fewer than five entries. The second prize is hidden when Count < 3, but that bound has nothing to do with index 9. A list with three to nine entries therefore probably still goes on to read tierChallenges[9] in the else branch, which I still need to check below the hunk.

The fix is to make each guard match its own index. minorPrizes[0] is hidden when Count < 5 and otherwise gets its preview. minorPrizes[1] is hidden when Count < 10. I'm keeping the existing hide-by-SetActive(false) pattern rather than clamping indices, because showing the wrong tier's reward would be misleading. Tests should cover counts of 4, 5, 9 and 10. They should confirm no exception is thrown and that the right prizes are active at each boundary.